The curse immunity of the 终极黑曜石高坚果 (5184) is not working. While the nut stands on the board, a zombie or an UltimateHorse that gets hit should lose the plants it has cursed. At present those curses stay, so the cursed plants stay cursed. This needs fixing and a regression test in the nut's test file.

In MultiplyObsidianNut, CurseImmunityPatch finds `cursedPlants` by reflection. It calls GetField on UltimateHorse and on Zombie and caches the result in a static FieldInfo. On Zombie, though, `cursedPlants` is a property. It reads its native slot through a GCHandle to a managed List<Plant>, so GetField probably finds nothing and the clearing code never runs. UltimateHorse probably exposes it the same way. I could hunt for a backing field, but the property is the real access path, because it wraps the handle. So I'm switching both lookups to GetProperty and changing the cached member to a PropertyInfo. Both lookups share one static cache, so I still need to check that the member resolved on UltimateHorse also works when it is used on a plain Zombie, and the reverse.

The test places the nut, a zombie in row 3 and an UltimateHorse. It gives both the same cursed plant, damages the zombie with TakeDamage and the horse with GetDamage(10, Normal), and asserts that both lists end up empty. In the finally block it destroys the horse and clears the board. I'm also updating the file's header comment to say it covers the curses the nut clears.